Installing a Python plugin currently removes every other active Python plugin, not only older copies of itself. Reinstalling or updating one plugin should replace just its own earlier instance and leave all other installed plugins running.

Today `Install()` walks `App.Plugins.ActivePlugins` and uninstalls every entry whose `GetType()` equals `this.GetType()`. That works for plugins written in C#, but plugins defined as Python classes probably all come out under one shared CLR type generated by IronPython. So the comparison matches every Python plugin, and installing one of them removes and uninstalls all the rest.

I will compare the Python class name instead. I get it through `DynamicHelpers.GetPythonType` and `PythonType.Get__name__`, using the `IronPython.Runtime.Types` import. I am not comparing the `PythonType` objects themselves, because a reloaded script probably creates a new type object under the same name, and the old instance must still be replaced. The cost is that two different plugins with the same class name will now replace each other. I should also check what `GetPythonType` returns for a plain C# plugin, probably its CLR type name. A test should install two Python plugins with different class names, then reinstall one, and check that only its old instance is uninstalled.